Barber payroll settlements are recorded against the wrong id. The day's barber settlement and the commission booked when a cash shift closes both store the barber's staff profile id as the settlement's operator, where it should be the barber's user id. The Liquidaciones report's barber filter offers profile ids too. The error stays hidden as long as profile and user ids happen to match. Once they differ, for example when a user without a staff profile exists, settlements are attached to the wrong person or to nobody, and the filtered report misses them. Settlements should always point at the barber's user.

Right now LiquidarBarberosModel.OnPostAsync writes `OperatorId=row.OperatorId`. The rows are built from EmployeeProfiles, which are keyed by profile `Id`, so the "operator" there is really a profile id. Shift closing in IndexModel does the same with `commission.OperatorId`, which is also a profile id. The Liquidaciones filter builds its BarberoOption list from `x.Id`. PayrollSettlement.OperatorId is meant to hold the operator/user id. The existing test never noticed, because in a fresh tenant the barber's profile and user are probably created in the same order, so their ids line up.

The fix is to translate profile id into user id at the point where each settlement is written, using EmployeeProfile.OperatorId. Settling one barber needs a single lookup. Closing a shift builds a dictionary of profile id to operator id once and uses GetValueOrDefault for each commission. The Liquidaciones dropdown should offer `x.OperatorId`, so that a `barberoId` filter matches settlement rows. I'd rather keep the profile-keyed rows as they are and convert only on write than re-key the whole commission pipeline to user ids, because appointments and commissions are tied to profiles.

One thing I need to check: LoadAsync compares its `settled` list of settlement OperatorIds against rows keyed by profile id. After this change those live in different id spaces. So LoadAsync also loads an `operatorIds` map, and the IsSettled check has to go through it, or else a barber who was already settled would look unsettled and could be paid twice. If a profile has no linked user, the lookup yields default. That is worth keeping in mind, but it is not new behaviour I plan to handle here.

The test has to force the ids apart. Before adding the barber, it inserts a plain Operator "caja" with no profile, then adds employee "juan" through StaffTests.AddEmployeeAsync, which returns both the user id and the profile id. The test then asserts that the settlement's OperatorId equals the user id, that the expense description names juan, and that the report filtered by `barberoId` set to the user id shows the amount. Finally it closes the shift through `/Turnos?handler=Close` and asserts that the settlement whose note starts with "BARBERIA|CAJA|" carries the user id as well.